The employee data contract's tax-category enum (従業員税区分) now uses different member names. This source-withholding-ledger model still compares against the old names, so it no longer builds. Other consumers of the contract's enums have the same problem. The model needs to compile against the current contract again. The ledger's official-use markers and tax-table flags must behave exactly as they do today for each tax category.

The model branches twice on `_employeeBasicInfoData.税区分`. The first branch sets the official-use column for the matching category to "***". The second is in `Set扶養控除_該当区分InitialProperties`, where it sets the `_税額表_甲欄` and `_税額表_乙欄` booleans. Both branches use the old 甲欄 and 乙欄 member names, and those names are no longer on the contract. The fix is to reference the contract's current members, 甲 and 乙. The category meaning is the same, so this is purely a rename.

I won't add a local alias or change the enum back, because other modules are being moved to the new contract names too. That includes the 乙欄 check in the withholding-slip logic and the year-end adjustment condition. I'm keeping the branch structure and assignments as they are. The flag mapping in `Set扶養控除_該当区分InitialProperties` looks inverted, so I'll note it for a separate review rather than change it during a rename.

A test should check three cases:
- 甲 gives "***" only in the 甲欄 official-use field.
- 乙 gives "***" only in the 乙欄 field.
- Any other category leaves both fields null.

The current boolean flag values for each category should also be pinned.